In the spreadsheet-to-OOXML converter, the local iterator names in `CellContainers` and `WriteSharedStringItems` are one level off from the elements they walk. The loop called "bodies" actually walks the outermost level, "spreadsheets" walks the body level, and so on down. Anyone reading these methods gets the document structure wrong and could easily "fix" a query that was never broken. I want each iterator named after the level it really visits, so the nesting reads the same as the document. The converter's output must not change at all.

Both methods start from the `content` navigator and walk a fixed chain of child elements using `ElementContentIterator`. In `CellContainers` the chain is atomized name 47, then 48, then 49, then name 11 in namespace 10, and finally a `DescendantIterator` with name filter 5, whose matches it yields one by one. `WriteSharedStringItems` walks 47, 48 and 49, then runs a descendant search with filter 19 from the last level, skips cells that `IsSharedStringCell` rejects, and writes the rest. The logic is sound. The trouble is the labels. The iterator over name 47 is called `bodies`, the one over 48 is `spreadsheets`, the one over 49 is `tables`, and in `CellContainers` the one over name 11 is `sections`. Every name sits one step too shallow.

The 47/48/49 chain runs in the usual office content order. The outermost element is the document, then comes its body, then the spreadsheet inside the body, and then the tables inside the spreadsheet. That reading also fits name 11 having its own namespace, 10, instead of the shared namespace 1. So the labels should be documents, bodies, spreadsheets and tables. This is probably how the mismatch crept in: someone named the first loop after the first element they had in mind and did not count the wrapping document element.

The fix is to rename, not to restructure. I'll add a `documents` iterator for name 47 and move each existing name down one level. In `CellContainers` this means `sections` disappears and `tables` becomes the iterator over name 11. The descendant search then starts from `tables.Current`, which is the same node it started from before. In `WriteSharedStringItems` the old `tables` local is dropped, and `cells` is created from `spreadsheets.Current`, again the same node as before. I'm deliberately keeping every `GetAtomizedName` and `GetNameFilter` index, the nesting depth, the `false` argument to the descendant iterators, and the yield and write behaviour as they are. I considered folding the chain into a shared helper, since both methods repeat it. I'm not doing that now, because it would change how the iterators are created and would mix a behaviour risk into what should be a pure readability change.

Edge cases only matter here as a check that nothing moves. Documents with no matching body or spreadsheet still produce no items. Several spreadsheets or tables are still visited in document order. `continue` in the shared-string loop still skips only the current cell. All iterators are still declared up front with `default(...)` and re-created on each outer pass, so reusing them across iterations behaves exactly as it does now.

The same off-by-one naming probably appears in other partial files of `SpreadsheetConverter2Oox`. The workbook code, for example, has nested `rowBodies`/`rowSpreadsheets`/`rowContainers` loops over the same 47/48/49 chain. Those should get the same treatment so the whole class uses one vocabulary, and I'll review the remaining partials for locals and doc comments that describe the wrong level.

Since the intent is zero behaviour change, a test should convert a few representative spreadsheets and compare the results with output produced before the rename. The shared string items should match byte for byte, and so should anything built from `CellContainers`. The samples should include a file with several tables and one with an empty spreadsheet element, so that both the multi-iteration path and the empty path are covered.